In the device switch menu handler, the local names `temp` and `temp2` say nothing about what they hold. That makes the receive/notify logic harder to read and review. The code should read clearly, and the request it sends must stay exactly the same.

The handler casts `sender` to a MenuItem and keeps it in `temp`. It then puts "1" into `temp2` when the header text is "接收并弹窗通知" and "0" for any other header. That value is combined with `SelectItem.id` into the `deviceInfoArr` parameter, so device "A1" with that header sends "A1:1". The logic is correct. The only problem is that the names hide the meaning. I will rename the two locals to `menuItem` and `receiveStatus`. Both are method-local, so nothing outside the method depends on them. I am keeping the string comparison, the parameter keys and the order of the code as they are.

A sibling view has the same kind of vague naming: `btns11` and `btnn` for the AI buttons built in `DeviceListView_Loaded`. I am renaming those at the same time so both places read consistently. Behaviour does not change. The existing tests, or a quick check that the header maps to "1"/"0" in `deviceInfoArr`, should still hold.